When a backtest is given an earlier Output or Variance table that is shorter than the input series, the rows it lacks are read as zeros. The model is then scored against those zeros, so the reported count and mse are wrong. Missing rows should be left unchecked, so a four-row earlier result scores only four points. The saved model buffer and params should also reflect only a run whose tables were filled in full.

Before calling the engine, the code copies the earlier Output into pOutputMatrix, and Variance into pVarianceMatrix, then fills the rest with Double.PositiveInfinity, which marks a slot as unchecked. That fill starts at iInputLen. The copy loops probably stop early when the earlier table has fewer rows. Anything between the last copied row and iInputLen keeps its default of zero and is scored as a real value. I will start each fill at the index where its copy stopped, ii for output and iv for variance. Then every slot not copied from the table becomes infinity, whatever the table's length. When the table is full length, the result is the same as before.

Today, on iReply == 1, sBuffer and sParam are written before Output and Variance are rebuilt. If filling the tables throws, the caller is left with a new buffer next to stale tables. I will move those two assignments to after Variance.EndLoadData(). The test should cut Output down to four rows, clear the buffer, run Backtest again and expect a param string that starts with "count=4;".